The `EVEComponentTypes` enum names don't match the component classes they identify, and that makes the dispatch code hard to read and easy to get wrong. The linker checks `BASE_CHAN` and then casts to `EVEThermo`, checks `BASE_CONTACT` and casts to `EVEByte`, and checks `BASE_TRIGGER` and casts to `EVESwitch`. Other modules use yet another name, `Switch`, for the switch type. I'd like each component type's enum name to be the same as the name of its class, used the same way across the codebase. How parameters are linked and updated must not change.

The linker walks every destination parameter and branches on `destination.EVEComponentType`. Each branch casts the destination to a concrete class and calls `updateValue`.

- Trigger targets take the string value, and their previous parameter is updated first.
- Trigger-release targets do the same with `EVESwitchRelease`.
- Info targets switch on the source type: a slider source sends a double, and a tuner source sends a double and also handles previous.
- The thermo branch catches its own failure, so the remaining targets still run.
- Byte targets take an int, and tuner targets take a string.
- Slider targets accept only slider or info sources. Info values are parsed with the invariant culture.

The logic is fine. The problem is that the constants guarding each cast don't say which class the cast expects. `BASE_CHAN` guarding an `EVEThermo` cast, and `BASE_CONTACT` guarding an `EVEByte` cast, can only be matched up by reading the cast underneath. Meanwhile other modules (IfThen, BathRoom, AreaLightController) write `EVEComponentTypes.Switch` for the type this file calls `BASE_TRIGGER`. So one concept has two spellings, which is unclear at best.

I'll rename the enum members so each one is spelled exactly like the class it marks: `EVESwitch`, `EVESwitchRelease`, `EVEInfo`, `EVESlider`, `EVETuner`, `EVEThermo`, `EVEByte`. I'll then update every comparison and `case` label to use them. An alternative is to drop the enum checks and use runtime type tests such as `destination is EVESwitch`. I'm avoiding that because the class hierarchy probably relates some of these types, possibly `EVESwitchRelease` and `EVESwitch`. In that case a type test could send one object into two branches, whereas the enum keeps dispatch one-to-one exactly as it is now. Adding comments or an alias layer would leave the confusing names in place.

Because this is a rename, the branches in this file keep their order, conditions and bodies. That includes the previous-value handling, the local catch around the thermo update, and the slider's restriction to slider and info sources. The real risk is anything that depends on the member names rather than their values. If the enum is ever serialized by name, parsed from configuration, or printed and matched elsewhere, renaming could break stored data. That still needs a look before I change the names. Members that are not renamed in the other modules, such as `Button` and `Led`, keep their spelling there.

Every reference has to move at once, or the build breaks. That means this linker, plus the IfThen, BathRoom and AreaLightController modules that compare against `Switch`, and probably further places. A compile is a good first check, but it won't catch string-based uses. For tests, I'd pin down that each destination kind still gets its value in the right form: string for switch and tuner, int for byte, double for info. I'd also check that a slider destination ignores sources other than slider and info, and that a failing thermo update does not stop later targets in the same loop.